The item action manager registers its three actions under the old item type names DoubleScore, Magnet and Giant. The shared item and score enums are being renamed across the project, so this registration needs to use the new names. It must keep compiling and keep mapping each item to its action.

The ItemActionManager constructor fills the itemActions dictionary with three entries, keyed by casting TYPE_ITEM members to int. The keys are DoubleScore for IAScore2X, Magnet for IAMagnet and Giant for IAGiant. The comment says these three are the only item types with actions, and Create returns -1 for any other. Elsewhere the enum vocabulary is moving to lower-camel names: coinBig and batteryBig in the pickup classes, TYPE_SCORE in the score manager, and TYPE_ITEM.none in place of SKILL_TYPE.NONE. So the old member names here will probably no longer resolve, and the file will stop compiling.

The fix is to switch the three keys to TYPE_ITEM.score2x, magnet and giant. The action classes and the comment stay as they are. The keys are cast to int, so I need to check that the renamed members keep the integer values that callers pass to Create. Otherwise the lookups would silently fall through to -1. A test should confirm that each of the three types still creates its matching action and that any other type still returns -1.